Changes to the basic-information master records (save, update, delete) are not reliably leaving their own entries in the activity log. The log call these paths make goes through the note-updating route on `DatabaseRecord`, when each action should add a fresh log entry. We want every successful logged save, update or delete to produce its own new history entry, so the audit trail reflects every change. The same holds for the other record types that log this way.

In `EntityRecord`, the insert path writes a note only when `InsertRecord` returns true and `isLog` is set. The update path writes one when `isLog` is set, after syncing child details via `DataSyncHelper.SyncDetails`. The delete path writes one whenever `DeleteRecordCore` succeeds. All three call `DatabaseRecord.UpdateNote` with "기초정보 저장>" plus a summary. Going by its name, `UpdateNote` probably modifies an existing log row rather than appending one. That would explain why these actions, which are events in their own right, fail to leave distinct history entries. I still need to check its body to be sure.

The fix is to call `InsertNote` at each site. I could change `UpdateNote` itself to insert. But it probably has callers that really mean to revise an existing note, so I'll switch the call sites and leave that method alone. The same `UpdateNote` pattern appears in `EntryLink`, `RecordStore2`, `DbRecord`, `EntityRecord2`, `LedgerEntry` and more. Each of them needs the same swap, or the log stays inconsistent across record types. I'll grep for every remaining `UpdateNote` on a freshly constructed `DatabaseRecord` and decide case by case.

The guarding conditions, message prefixes, summaries and categories stay exactly as they are. Only the write method changes. A test should save, update and delete one record with logging on, and expect three separate new log rows carrying the right category and text. It should also check that a failed insert with logging on adds no row. Finally, repeating a save should append rather than overwrite.